The wagon classes are hard to read and maintain because the base-class accessors they rely on carry short names that say nothing: B(), b(), Bg(), BE() and Be(). Guards such as "refuse new materials while this wagon is burning or broken" or "do nothing when the wagon is not attached to a train" cannot be understood without digging into the base class. These accessors should have descriptive names across all wagon types, with no change in behaviour.

Every wagon type guards its entry points through the same base accessors. B() marks the wagon as burning, and it makes CanAddOfKind, FindNearest, TryGetSlot and the similar methods bail out. b() marks it as broken. Bg() returns the train the wagon belongs to, or null. BE() gives the upgrade level, and Be() gives the boosted level that the crafting wagon uses for capacity and efficiency. The comments even have to restate these names ("while B() or b() holds"), which shows how opaque they are. The case-only difference between B() and b() makes mix-ups easy. I am renaming them to IsBurning(), IsBroken(), GetTrain(), GetLevel() and GetBoostedLevel(). I rename them where they are declared and then at every call site, rather than adding descriptive wrappers next to the old names. Keeping both would leave two spellings of the same check in the codebase.

Because this is a pure rename, every condition must keep its exact shape. One example is CanAddOfKind's "burning or broken" check, while other methods test burning only. Another is the bare call in the non-debug branch, whose result is still discarded. I leave the train's own members, such as aU<CraftingWagon>(), aq(), X() and ah(), untouched for now. Comments that mention the old names must be updated too. Since every subclass overrides or calls these accessors, all wagon files have to move together, or the build breaks. A test should confirm the build and pin down that a burning or broken wagon still refuses additions, and that a wagon without a train still skips its planting and needle logic.